In the ad script, the local AdRequest variables in the banner and interstitial setup methods have numbered names, request2 and request3. The numbers suggest a link between them that does not exist. Both should use one plain, consistent name, so the code reads clearly and behaviour stays the same.

Each of the two methods builds its own AdRequest with new AdRequest.Builder().Build(). The banner method stores it in request2 and passes it to bannerView.LoadAd inside the check that Application.loadedLevelName is "Main". The interstitial method stores it in request3 and passes it to interstitial.LoadAd after hooking OnAdClosed. The suffixes carry no meaning, since each variable is local to its own method. Each method can therefore call its variable simply request without any clash. That is clearer than keeping distinct numbered names.

I could share one AdRequest field between the methods. I won't, because each load should get a fresh request, and that would change structure for no gain. Renaming only the declaration and its single use in each method keeps the behaviour identical. Nothing outside these methods should refer to these locals. I'll still check that no field named request exists in the class, because a local of that name would hide it. A compile check is enough here; there is no new behaviour to test.